In the PV branch of the generator post-processing, where either ProdElecCh or ProdElecEcs sums above zero, the electricity share is also added to the hourly hot-water array. It is already added to heating, so the same energy is counted twice. Hot-water hourly figures then disagree with their monthly and annual totals, and the fix must hold in every post-processing variant.

In this branch the code takes O_Qprelec[T] * aRatChECS and adds it to O_Ef_prelec_ch_bat, to the heating monthly value O_Ef_prelec_Ch_bat_mois and to the heating annual total O_Ef_prelec_Ch_bat_annuel. It also adds the same amount to O_Ef_prelec_ecs_bat. The hot-water monthly and annual totals are never touched here. So the full share lands in two hourly arrays, and the hot-water hourly series no longer adds up to its own aggregates. I could instead split the share between heating and hot water, but nothing in this branch gives a ratio to split by. The consistent choice is to book it to heating alone by dropping the hot-water hourly increment. The heating updates stay as they are.

The same duplicated line probably exists in the sibling post-processing classes, and they need the same correction. The explanatory comment there also has to be updated so it no longer says the share goes to both hourly arrays. A test should run a case where ProdElecCh or ProdElecEcs is positive and check two things. First, O_Ef_prelec_ecs_bat gets nothing from this branch. Second, the heating hourly sum still matches its monthly and annual totals.